A table locator fails with a NullReferenceException when one of its columns uses a locator that is not a format locator, such as a script locator. Such columns should run normally, so any error the user sees comes from that locator itself.

While it builds each line item, the table locator sets AnchorsInZone on the column's locator through the cast `field.Locator as FormatLocator` and then swaps its region for the band region. After Execute it restores the region and clears the flag the same way. When the column holds some other kind of locator, for example a ScriptLocator, the cast returns null. The property assignment on that null throws before Execute is ever reached. So the user gets a bare null reference instead of the real message.

AnchorsInZone only means something to format locators, so other kinds can simply skip it. The region swap still applies to every kind. A null-conditional assignment on both the set and the clear keeps each a one-liner, where an `is` pattern block would need more lines. A test should replace the Amount column's locator with a ScriptLocator. It should then check that the run throws "Scripting assembly was not loaded" and not a NullReferenceException.